The pop-up number, technical-exp and message tasks each carry their own copy of the same per-frame logic. The sprites rise for a set number of frames, and at the end of their life they go back to the pool. Any fix or tweak to how a pop rises or expires has to be made three times, and the copies can drift apart. The pop behaviour should live in one place, shared by all three tasks, with no visible change.

Each Func_Pop does the same thing today. While State.Count is below cRiseFrame, it subtracts cRiseSpeed from mPosition.y and calls PlaceSprites. Once State.Count reaches cLifeFrame, it calls ReturnSprites and then RemoveTask. PopTechnicalExpTask and PopMessageTask already call PopNumberTask's static PlaceSprites and ReturnSprites, so PopNumberTask is the natural home for a shared static step. The step takes the count, the sprite list, the position by ref so the rise persists, the UI, and the three constants. It returns true once the sprites are back in the pool. RemoveTask stays in each caller because it is an instance method on the task. PopMessageTask passes BattleCommonUI.GetBattleCommonUI instead of an mUI field. Each task keeps its own constant values.

Ordering has to stay exact. The rise check uses strict less-than and runs before the life check, which uses greater-or-equal. If cLifeFrame were ever below cRiseFrame, a frame could still move the sprites and then return them, just as it does now. A test should pin down three things: the position drops by the rise speed on each frame before the rise frame, it stays still after that, and the sprites return with true on the first frame at or past the life frame.